The delay/splash screen still shows the old product name "AiL Editor", both in its large title label and in its window caption. Everything the user sees should say "Script Editor" instead, so that this screen matches the application's current name.

The form FormDelayScreen, in the RENRITIA.ScriptEditor namespace, sets its name in two places. labelTitle.Text is the bold 14-point heading docked at the top of the panel, and the form's own Text is the window caption. Both are currently the literal "AiL Editor", so the screen shows a stale name. ShowInTaskbar is false, so the caption rarely shows, but it can still appear, for example in Alt+Tab. I update both so neither is missed.

I keep these as plain literals in the designer code rather than pulling them from a shared constant or a resource. The form already sets them as literals, and a designer file is a poor place to add indirection. The labelTitle Size stays at 368 by 36. Because "Script Editor" is longer, I should check that it still fits at that font size. Other forms, the About box or assembly attributes may still say "AiL Editor" and probably need a search. A quick visual check of the screen is enough to confirm both strings.